The Windows client still cannot use the backend for the model picker, for transcription or for the statistics view. The service interface returns response shapes that nothing defines yet. I want the client to read the backend's JSON for each of these correctly: the available models list, a finished transcription, and the statistics payload with its optional trends and quota. Without that, none of these features work end to end.

The models file currently ends with `QuotaSnapshot`, whose `ResetDisplay` formats the next reset time. `IBrileZaBackendService.FetchStatisticsAsync` and the new `BrileZaBackendService` methods already depend on types that this file does not define: `StatisticsResponse`, `TranscriptionModelDefinition` and `TranscriptionPipelineResult`. `SendAsync` deserializes straight into them, for example as `List<TranscriptionModelDefinition>`, so I need immutable records whose property names match the wire format. I will also add `QuotaPlan` and `QuotaUsage`. They are probably meant for the quota payload, but I still need to check where `QuotaSnapshot` and the callers actually use them.

The backend is not consistent about naming. Quota fields use snake_case (`operations_limit`, `operations_used`), while model fields use camelCase (`isPaid`, `creditsPerRun`). For that reason I will put an explicit `JsonPropertyName` on every property instead of relying on one naming policy in the serializer options. I will map `duration` to `DurationSeconds` as a double, the same way `HistoryItem` does.

For nullability, `Trends` should be nullable because `includeTrends` defaults to false. `Quota` and model `Metadata` may also be absent, and the plan and usage numbers are nullable ints. `UserStatistics` and `TrendPoint` must already exist, and I need to confirm that.

Tests should deserialize sample payloads and check that a response without trends or quota produces nulls rather than an error. They should also check that `isPaid`, `creditsPerRun` and the snake_case quota fields bind to the right properties.